The OleDb helper methods in the DataMigration data-access class each repeat the same command setup by hand: create an OleDbCommand, then assign its connection, text and command type. The single-query non-query helper is an almost exact copy of the patient-table helper, minus the image parameter. The duplication makes the class harder to read and invites the copies to drift apart when one is fixed and the others are not. Please tidy these helpers so the shared logic lives in one place. Callers must see no change in results, return values or error logging.

Right now ExecuteNonQueryWithConnectionString(string, ...), the List<string> overload, ExecuteQueryWithConnectionString and ExecuteNonQueryWithConnectionStringForPatientTable each build an OleDbCommand and then set Connection, CommandText and CommandType.Text one by one. Several already pass the query text to the constructor and then assign it again. The single-string non-query method differs from the patient-table method only in that it never adds the "@Pic" binary parameter. The list overload reuses one command object across the loop and resets the same three properties on every pass.

The cleanest fix for the single-string overload is to delegate to ExecuteNonQueryWithConnectionStringForPatientTable with a null image. That method adds the parameter only when the image is non-null and non-empty, so null leaves the command unchanged. I could instead pull out a new private helper that builds a command. But the patient-table method already is that shared path, and delegating keeps the public surface as it is. The delegation also moves error handling: the single-string method currently logs through DataMigrationDefaultValues.ApplicationErrorLog to "Data Migration.txt" and returns 0. I still need to check that the patient-table method's catch does the same, so callers get the same return on failure.

Everywhere else I'll use the OleDbCommand(string, OleDbConnection) constructor. It sets both the text and the connection in one step. CommandType.Text is OleDbCommand's default, so dropping the explicit assignment keeps behaviour the same. In the list overload I'll switch to a foreach and create a command per query, which drops the mutable shared command. The counter still goes up only after each ExecuteNonQuery succeeds, so the count of completed statements stays the same. None of the commands are disposed today, and that stays as it is here.

A test should pin down a few things. A plain insert through the single-string overload returns the same affected-row count as before. A malformed query is still logged and returns 0. The list overload returns the number of statements that ran. ExecuteQueryWithConnectionString still returns the first table of the filled DataSet.